The ChartCore members are hard to read because they carry opaque short names like `WT`, `WS`, `WU` and `VN`. Code that reaches the X axis, the Y axis or the axis collection gives no hint of what it touches, which slows review and raises the risk of mistakes. I want them to have descriptive names, with behaviour left exactly as it is.

In this file the data-binding code reads the chart's X axis through `m_Chart.WT`. It uses that axis in two places. The first is to pick up `axis` when string or key columns need typing (`strCount > 0 || keyCount > 0`). The second is to switch the label format to `AxisFormat.DateTimeFirst` when there are no labels and the current format is still `General`. `WT` is the getter that returns `WU.Axes[2]`, the X slot. Its name says none of this, so the code is hard to follow.

I am renaming the chart internals across the project: `WT` becomes `PrimaryXAxis`, `WS` becomes `PrimaryYAxis`, `WU` becomes `m_Axes`, and others in the same way. Here that means only replacing the three `WT` references. The conditions and the format assignment stay exactly as they are. Every caller has to move with the rename, or the build breaks. That includes the data channel code, the legend clearing, the axis scale code and the public `AxisX` property. A plain build plus the existing tests for the date-format default on X should be enough to confirm nothing changed.